On the custom photo-run tab, if the operator leaves the mini-book's extra-copy and sample-copy settings as they are when the tab opens, the generated order report can carry a blank quantity entry. Today the test avoids this by filling in a value first. Settings left untouched should mean "none": no empty quantity lines, and the rest of the report should be unchanged.

The photo-run test currently sets CSTM_ComboBox5.Text to "1" before dropping the images. That sidesteps the case an operator will actually hit, where the field stays at its initial state. The report is built from label/value lines, so an untouched quantity probably becomes a bare "UNIT_QUANTITY=" followed directly by a line break. That entry has no count, and whoever consumes the report has to guess what it means. I want a field left at its start state to count as zero, so the mini-book extra and sample units are simply left out instead of being written with an empty quantity.

In the test, I stop pre-filling CSTM_ComboBox5. Next to the existing checks, I assert that the report never contains "UNIT_QUANTITY=" immediately followed by vbCrLf. The current assertions must still pass: the CS120,11 unit with quantity 1, the "2冊目以上" option with quantity 2, the 20-page option, the OPC and OPM options, and the image file name. That shows an empty field only suppresses its own entry and leaves the others alone. I still need to check whether other quantity combos on this tab can stay blank the same way. The builder should handle them consistently.